Two model objects deserialized from identical JSON with the same extra (unmapped) fields compare unequal, and their hash codes differ. Equality and hashing should treat matching additional properties by content, not by reference, so models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, which for a dictionary or object type is reference equality. Two separately deserialized instances holding the same extension data never share that reference, so they compare unequal even when every field matches. GetHashCode has the same problem: it calls AdditionalProperties.GetHashCode(), which is probably reference-based too, so equal-looking objects hash differently. The extension data is held in _jsonExtensionData as JSON tokens, so I can compare it structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other. Writing a custom dictionary comparer over AdditionalProperties would duplicate what Newtonsoft already gives me and could disagree about nested values.

The existing null guards on AdditionalProperties stay where they are. DeepEquals should cope with a null token, and I probably need to check that EqualityComparer.GetHashCode handles one as well. The same pattern repeats across many model classes, so each one needs the same edit. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and share a hash code. It should also check that a different value in the extra field makes them unequal.